When a dealer (agente) is registered through the agent form, only the legal name is stored. There is no short name, and no combined identifier that joins the code with that short name. Users need a short name on the form, and the stored record should keep a display identifier such as "101-NORTE". That way lists and lookups can show dealers compactly instead of by full legal name.

Today the insert test posts CODIGOAGENTE, RZAGENTE, AGENTECORREO and two branch rows. It then checks that the AGENTE row holds the legal name, AgenteVentaAcc defaulting to 'N', and the branch ids L01,L02. Nothing captures a short name, so any screen that wants a compact dealer label has to fall back on RZAGENTE. The wanted behaviour is that the form accepts AGENTENOMBRECORTO and the record persists AgenteIDNombre, formed as code, hyphen, short name. I am deriving it from the two entered fields rather than letting users type the combined value, so it cannot drift from the code. That means the transaction's rules or save logic, plus the table schema, need a look and probably an update.

The test should pin the exact format: inserting code 101 with short name NORTE must yield "101-NORTE", while the legal name, the sales flag and the branch list stay as before. The update scenario that follows renames the dealer via RZAGENTE and changes the second branch's address via AGENTEDIRDEST_0002. Whether AgenteIDNombre should be recomputed when the short name changes on update is worth checking, as is what happens when the short name is left empty.